The dipole field dialog does its field calculation on a worker thread. Today its progress and completion handling, including the ChangeProperty notification, the progress bar updates and the "Zero distance to electric charge" message box, probably run on that worker thread rather than on the thread that owns the form. WinForms controls must only be touched from their owning thread, so this can fail in ways that are hard to reproduce. The UI-side work should happen on the form's thread, and the existing dialog tests should fail if any of it runs elsewhere.

The dipole dialog starts the calculation with `new CalcField(this, OnProgress)` on a new thread, so `OnProgress` probably runs on the worker. That method sets `pBar.Value` and calls `MessageBox.Show` when the count is -1. The fix on the control side is to capture `SynchronizationContext.Current` when the mouse is released and post each progress call through it. It also needs a `return` after `AbortThread()` so the progress bar is not updated after the error. In this test file I only need tests that prove where those calls now run.

In the dipole field test the `ChangeProperty` handler only sets `changed`. I also want it to record `Thread.CurrentThread.ManagedThreadId`, and after the wait I want to assert that this id matches the test's own thread, which owns the form. The test already checks that the bar is hidden, that there are 400 points and that every Y is positive. Those checks stay as they are.

The zero-distance test is harder. Today it drags the charge and then loops on `Application.DoEvents()`, scanning `Application.OpenForms` for a MessageBox. Once the box is shown from a callback posted to the form thread, `MessageBox.Show` runs its own modal loop inside one of those `DoEvents` calls. The polling loop then never gets control back while the box is open. So the search has to happen inside the modal loop. A `System.Windows.Forms.Timer` created before `Drag` does that, because its ticks are dispatched by whatever message loop is running. On each tick it looks for the box, notes whether `InvokeRequired` is false, reads `msgbox_text`, and closes the box. The outer loop then just waits until the text is set or 20 seconds pass, and the timer is disposed afterwards.

If no box ever appears, the text stays null, and `Assert.StartsWith` on the "Zero distance to electric charge" prefix still fails clearly. The timer closes the box with `Invoke` even when it is already on the right thread, which does no harm. The test should pin two things: the message text, and that the box belonged to the form's thread.